The macro hookup base class is not finished, and the macro dialog cannot work from it. The native side gets no description of a hookup: no display name, no host object, and none of the app, enabled, edit-enabled or active-document flags. Derived hookups have no base constructor to chain to. The module list, Run and Step Into have nothing on the managed side to call. Cleanup refers to a finalizer that does not exist. The check for C# modules names the wrong enum member. The application and per-document hookups need to build, list their modules, and run or step into macros.

Right now `UpdateHookupData` is an empty virtual, so the native hookup block never gets any values. The cleanup path calls `this.FinalizeInstance()`, but there is no such method. The document hookup chains to `base(hostObject, hookupFolder)`, but no constructor takes those arguments. The module-type test compares against `ModuleType.CSharp`. The module code elsewhere uses `ModuleType.VB`, and I expect the C# member is `CS`, though I still need to confirm that against the enum. Together these leave the base class unable to build. Even if it did build, the native dialog would have no data to show.

I'll give the base class a protected constructor. It stores the host object and folder, creates the module dictionary, and allocates the native block with `HookupData.Create()`. The finalizer then frees that block with `NativeBlock.Free` and sets the pointer to null, which matches what the hookup manager and the module code already do with their native blocks. `UpdateHookupData` fills the block through `HookupData.Of`. For a `UIDocument` host it uses the document's title as the name, and for anything else it uses "Application". It also copies the app, enabled, edit-enabled and application-or-active-document state. The property name `IsApplicationOrAcitveDoc` is spelled oddly, but other code probably binds to it, so I'll keep the name and leave renaming for later.

Modules are loaded lazily through `m_areModulesInitialized`. The module-list fill and the has-modules check must therefore call `InitializeModules()` first. Otherwise a dialog opened before anything else has touched the hookup would show an empty list. Before adding each module's data pointer, the fill calls `UpdateModuleData()` on it so the native side sees current values. Run and Step Into share `ExecuteOrStepIntoMacro` with a boolean, and both return false without doing anything when the hookup is disabled. That matters for documents whose macros are turned off by the macro-security option. When the module name is unknown, `GetModule` presumably returns null, and the existing null check handles that.

Tests should check the following. A document hookup reports the document title and the application hookup reports "Application". A disabled hookup refuses both run and step-into. Asking for module data on a fresh hookup initializes its modules exactly once and returns one entry per module folder. Disposing a hookup frees its native block and leaves the pointer null.